The EU ETS section can only be built from voyage port items. A time charter sheet gets no EU ETS figures at all: no CO2 per passage and per port stay, no covered share, no phase-in year or allowance cost. We want the same section to work for a time charter sheet's ports as well as a voyage's. It should take each port's EU ETS option, distance, speed or sea days, laden state, idle and port days and dates from the time charter items, so that charter-out calculations can show the allowance cost the vessel incurs.

EuEtsViewSection takes a Func returning an IList of VoyagePortItem. Calculate walks that list and adds a "Sea" row for every port after the first and a "Port" row for each port. The Sea row uses SailDistance or Distance over Speed times 24 for sea days. The Port row uses IdleDuration and WorkDuration. Each row becomes a VoyageEuEtsViewItem keyed on EuAllowanceOption. Everything reads voyage properties directly, so a time charter sheet has no way in. The simulator needs an EuEtsSection built from its Data.PortItems and VesselData, and those items are not voyage ports.

Both port types share HirePortItem as a base, so I'll accept IEnumerable<HirePortItem>. The simulator can then pass its port items as they are. I could add a parallel section class for time charters, but the CO2, ETS rate, phase-in and allowance logic would be duplicated. I could also push an interface onto both item types, but their property names and meanings differ. Time charter has EuEtsOption instead of EuAllowanceOption, TotalDistance, TimeSpeed with Speed and SeaDays, IsLaden, and PortDays that include the idle days. A private Leg class inside the section maps either item into one shape: Port, Option, Distance, Speed, SeaDays, Laden, IdleDays, WorkDays, Arrival, Departure and SpeedType. The rest of the calculation then reads only Leg. For voyages I'll take SpeedConsumptionOption and fall back to SpeedType. For time charters, WorkDays is PortDays minus IdleDays, with missing idle treated as zero.

Sea emission needs a cascade. It uses explicit SeaDays if the item has them. Otherwise it uses distance over speed times 24 when both are positive. Failing that, it takes the gap between this port's arrival and the previous leg's departure, so GetSeaEmission now also takes the previous leg. The guard becomes "seaDays > 0", so a negative or missing date gap still yields zero. Ports whose Port is null get filtered out before indexing, which keeps the first/last flags and the previous-leg lookup consistent. A null from getPorts still becomes an empty list.

Rows have to stay typed per sheet. AddRow builds a VoyageEuEtsViewItem with its Key when the item is a VoyagePortItem. Otherwise it builds a TimeCharterEuEtsViewItem with its EtsItem, setting PortAllowanceOption, IsEu and IsAllowanceCalculationTarget on each. The shared properties, from Port through CalPeriod and AllowanceAmount, are set afterwards on a common EuEtsViewItem base. Items therefore becomes a List<EuEtsViewItem>. Any binding or caller that expected VoyageEuEtsViewItem from Items still needs a look, and so does whatever constructs the section for voyages. An IList of VoyagePortItem should convert to IEnumerable<HirePortItem> through covariance, but the lambda's declared type may need checking. GetAppliedYear and IsEuPort just switch to Leg.

One behaviour shift for voyages: before, a missing distance or speed gave zero sea emission. Now it may fall back to arrival/departure dates. That is probably what a user expects, but I want to note it.

Tests should pin down several cases. A voyage sheet gives the same rows and emissions as before when distance and speed are set. A time charter sheet produces TimeCharterEuEtsViewItem rows with the right EU flags. SeaDays from TimeSpeed wins over distance/speed. The date-gap fallback works when both are missing. Port emission uses PortDays minus IdleDays. A null-port entry is skipped without shifting the sea rates between EU and non-EU neighbours, where a passage with one EU end gets 0.5.